The report code still references the old Lannezo assemblies and namespaces: the translator, the LANNEZO3 types, the Dr2 helpers and the common report translations. These are being replaced by the Mekm equivalents, so the report project has to build and run against them alone, with the same labels and captions as before. The subscript handling also needs to line up with the new export types. Headings and labels should get "₂" turned into a plain "2" for PDF, on-screen preview and design. They should not get it for the old "none" or "xps" cases. The point is that measured widths still match what is printed.

Today this file imports LannezoTools, LannezoTranslator, LANNEZO3, LANNEZO3.Extensions, LannezoDr2 and LannezoDg. It takes its types and helpers from them. The alarm sort is cast to LANNEZO3.AlarmProfileSort. Column short names come from LannezoDr2.ShortName. Every caption in the alarm-profile switches comes from LannezoReportCommonTranslations: Limit, AlarmDayTime, AlarmMaxTimeDiff, WarningBefore and OverdueAfter. So does the "Continued" suffix on the third group header. With the Lannezo libraries going away, none of this resolves any more.

The fix is mostly a mechanical move onto MekmTranslator, MEKM3 and MekmDg. The cast becomes MEKM3.AlarmProfileSort, the short-name call becomes MekmDr2.ShortName, and the translation class becomes MekmReportCommonTranslations. Only the type names change. The member names stay as they are, so the text each alarm sort gets for LevelAlarm_Param, LevelWarning_Param and LevelOverdue_Param should be unchanged. That includes the few cases that use ":" without a trailing space. I also drop the usings for LannezoTools and LANNEZO3.Extensions instead of looking for Mekm counterparts. Nothing here needs a replacement for them, as far as I can tell, but the build will confirm that. One of the other report files that call ShortName uses MekmDg.MekmDr2, so I probably get MekmDr2 through the MekmDg import.

The second point is the export type test. Here "₂" is replaced by "2" when ExportType is pdf, none or design. The sibling list-report code tests pdf, xps or design instead, so the two disagree. The new print configuration offers a preview export type, and that is probably the on-screen case the old value stood for. I want both files to test pdf, preview or design.

The comment above the first check says the measuring replacement must match the one on the printed label further down. Otherwise the measured width and the printed label differ. So I change both places in this file to the same condition: the dataValue replacement used for measuring and the label built from ColumnHead. If I touched only one, widths would be computed on one string while another is printed.

Some things stay as they are. The "continue" inside the nested switches still skips the whole part for alarm sorts not listed, and "break" only leaves the switch. The UseAlarmInHW, UseWarningInHW and UseOverdueInHW filtering is unchanged too. In the other files that move with this one, the orientation check moves from PrintConfig.RptOrientation to PaperOrientation, and the ShortName and translation references move to their Mekm names. Any remaining Lannezo reference in the unchanged files still needs a search. The list-report file also sets "LANNEZO Report List" as the project description string. That text stays as it is for now.

A test should pin down these behaviours:
- For pdf, preview and design, a ColumnHead or value containing "₂" comes out with "2", both where it is measured and where it is printed.
- Other export types leave "₂" untouched.
- For the Dr2AlarmProfilesDetails table, each alarm sort gets the same Limit, WarningBefore, OverdueAfter or AlarmDayTime caption as before, and sorts that are not listed are still dropped.
- The group header still ends with the translated "Continued" in parentheses.